The Recipe page, and the Datalog page too, accept their view model through SetDataContextProperty, but the control only stores it in a private field. Its bindings never see it, so the page shows no data. Handing a matching view model to the control should make it the data context, so the page displays and reflects that model.

Today SetDataContextProperty in RecipeControl casts the incoming object with "as RecipeViewModel" and, when that succeeds, stores it in the private viewModel field. That field is probably read nowhere else in the control, and DataContext is never set, so XAML bindings resolve against whatever context the control inherits rather than the page's model. The simplest fix is to assign the object to DataContext and drop the field. A type check with "is" is enough, because I no longer need the cast result. Anything of another type, or null, is still ignored and leaves the existing DataContext untouched.

DatalogControl has the identical pattern and needs the same treatment. I should check whether anything else reads the viewModel field before removing it. A test should pin down two things. Passing a RecipeViewModel sets DataContext to that exact instance. Passing null or an unrelated object leaves the previous DataContext unchanged.